The schematic editor's connection kinds and related types are spread across several Presentation sub-namespaces, which leaves imports that no longer resolve and callers that pass connection kinds inconsistently. All of these types should live directly in the Presentation namespace, with connection kinds usable as plain bit masks, so that this file and its neighbours build again.

This file imports RalnoTo.Questor.Presentation.States and assigns ConnectionType values straight to Node.ConnectionPointsVisible. It does this in the node-move and docking paths: it sets None on the nodes being moved and Dock on the candidate targets, and when those operations end it resets every node in _NodeList to None. The connection enums now sit directly in RalnoTo.Questor.Presentation. ConnectionType's values are defined to match the bits of ConnectionPointType, so that (int)ConnectionType can act as the mask for GetConnections and GetConnectionPoints. Once the States namespace is gone, that import is dead and has to go. ConnectionPointsVisible probably takes the same int mask, so each assignment needs an explicit (int) cast.

I could add an overload or a second property typed as ConnectionType. I would rather keep a single mask type, because connection points are filtered by ConnectionPointType bits and the int lets both enums feed the same check. With None at 0, no points show. Dock equals ConnectionPointType.Dock, so only dock points show. The other callers of GetConnections and GetConnectedNodes in neighbouring files need the same cast, and their Schematic/Subsea imports need removing. A test should pin down three things: moved nodes show no points during a drag, eligible targets show only dock points, and every node is back to none when the drag or dock finishes.